In the assign step creators, the receive-target cases (I2C, UART, the ReadRx/IR receive and the serial ScRx receive) each build their step in a local variable called `step2`. The name says nothing about what the object is, and it reads like a second step or a leftover. That makes the operand-ordering logic harder to follow and review, especially the reversed tuple mapping. I want each of these cases to use a variable name that says which step it builds. Behaviour must not change: targets, their order and the assigned step must stay exactly the same.

Each of these cases sits in its own braced block inside the switch over `ReservedWordId`. Each creates a concrete step object: `StepI2cRx`, `StepUartRx`, `StepSystemFunctionReadRx` for ReadRx and IrRx, and `StepSystemFunctionScRx`. Each fills in the target operands from either `args.Operand` or `args.RegTupleOperands`, then assigns the object to the outer `step`. In all four the local is named `step2`. The name is probably there only because `step` is already taken in the enclosing scope. It tells the reader nothing about the type, and when you jump between cases every block looks the same.

The fix is a pure rename. I use `i2cRxStep`, `uartRxStep`, `readRxStep` and `scRxStep`, so each name matches the step type it holds and none collides with or shadows `step`. The braces on every case already keep the scopes separate, so the names would not clash even if they matched. Distinct names are for the reader, not the compiler. I keep the existing comments as they are. They explain the two orderings: the I2C and UART steps append targets high to low in source order, while the ReadRx and ScRx steps reverse the tuple so that Op0 gets the last register.

The code invites a bigger refactor. The ReadRx and ScRx blocks repeat the same ladder over `RegTupleOperands.Count` for one to four operands, and the I2C and UART blocks are identical except for the type. A shared helper or a loop would remove that duplication. I'm not doing it here. The two ladders write to differently named properties (`TargetOp0`… against `Op0`…), so a helper would need delegates or a common interface that may not exist. A loop would also need care to match the current behaviour for counts outside one to four, where nothing is assigned. Keeping this change a rename means it can be reviewed at a glance and cannot move any operand. Any restructuring of the ladders, including what should happen for other counts, deserves its own change.

For edge cases, the rename has to be complete within each block. Every `TargetOperandsHighToLow` call, every `TargetOp`/`Op` assignment and the final `step =` line must use the new name. A missed reference would fail to compile rather than silently misbehave, because `step2` would no longer exist in that block. The shared ReadRx/IrRx block is one scope, so a single name covers both reserved words.

Other cases elsewhere in this switch may also use `step2`. Those need a look so the naming is consistent across the method, but they are independent blocks and are not affected by this rename. Nothing outside this method should refer to these locals.

No new test is strictly needed, because behaviour does not change and existing compiler tests should pass as before. If coverage is thin, a useful test would pin the ordering contract. A three-register tuple for ReadRx or ScRx should give Op0 as the last register and Op2 as the first. The same tuple for I2C or UART should give `TargetOperandsHighToLow` in source order. A single non-tuple operand should land in Op0 or as the single list entry.